Paint kinds and image fit modes are stored as plain integers, and every place that checks them compares against bare numbers. Paint kinds are 0 none, 1 solid, 2 linear, 3 radial and 4 image. Fit modes are 0 stretch, 1 contain and 2 fill. The comparisons are spread across the paint definition, stroke style, renderer, SVG export, tweening and image objects, so checks like `Kind == 4` are hard to read and easy to get wrong. Every comparison and default should use named values instead. The saved file format and the behaviour must stay exactly the same.

Today `PaintDef.Kind` is an int that is tested against literals everywhere. `None()` sets it to 0 and `Solid()` sets it to 1. `Main` picks C for 1, gray for 4, and otherwise the first stop or black. `ToObj` writes stops only for 2 or 3 and image fields only for 4. `FromObj` reads the image fields only when the kind is 4. `Fit` defaults to 2, both on the field and in `FromObj`'s fallback. `StrokeStyle.Active` tests `P.Kind != 0`. The same numbers show up in the brush builder, the SVG paint writer, the tween blend and `ImageObj`. The only record of what the numbers mean is a comment such as "0 stira · 1 contieni · 2 riempi", so a reader has to keep the mapping in their head.

I plan to add named integer constants, probably `PaintKind.None/Solid/Linear/Radial/Image` and `FitMode.Fill` plus the other fit modes, and replace every literal with them. An enum would give stronger typing. However, `Kind` and `Fit` go straight through `Js.Int` into the JSON, appear as `d["fit"] = Fit`, and get compared in many files. Switching the field types would mean casts at every serialization point and would risk changing what gets written. Int constants keep the fields as ints, so the JSON, the defaults and the `Js.Int` fallbacks need no other change. This also means I must not renumber anything: None=0, Solid=1, Linear=2, Radial=3, Image=4, and Fill=2 to match the comment.

Every file that compares these fields needs the same treatment, so all call sites get updated together: `Tween`, `Engine.MakeBrush` and the shape drawing code, `SvgOut`'s paint writer and image clip, and `ImageObj`'s field default and `ReadSpecific`. I still need to search for any remaining bare comparisons on `.Kind` or `.Fit` elsewhere, such as UI pickers or fit handling in image drawing, so that none is missed. `ShapeKind` already exists as a separate name for shape kinds and must not be confused with paint kinds. The comment in `ToObj` that says "kind 4" could be reworded to match.

Tests should check that nothing changes. Each paint kind round-trips through `ToObj`/`FromObj` with the same "k" value. A paint with a missing "fit" still reads back as 2. Stops are written only for linear and radial. `Active` is false for a None paint or zero width. The tween between none and solid still fades alpha.